The iOS helper test that runs the managed in-process backend's sample stream blocks a thread while it waits for the sampling to complete after stop. It should wait asynchronously instead, while still timing out and still failing clearly when the run does not end stopped by the user.

Right now TheManagedInProcessBackendRunsTheHelpersSampleStreamForAnIosSession is a synchronous void test. After calling attempt.Handle!.Stop() it calls completed.Task.Wait with a ten-second timeout and then reads completed.Task.Result.StoppedByUser. Wait blocks the test thread, which analyzers that flag blocking task calls in tests probably complain about. If the completion callback needs a thread to run, it can also starve or deadlock. Folding the timeout and the result into one boolean also hides the cause of a failure: a timeout and StoppedByUser being false both come out as a bare "expected true".

I'll make the test async Task and await completed.Task.WaitAsync(TimeSpan.FromSeconds(10)), then assert on StoppedByUser. If the task does not finish in time, WaitAsync throws a TimeoutException, so the failure says what went wrong. The ten-second limit stays the same. The BlockingCollection.TryTake wait before it can stay as it is, since it is a collection take rather than a task wait. The test should still pin down that stopping through the handle ends the run with StoppedByUser set.